The robot head model file and its neighbours in the integration controls still import namespaces they no longer use, some of them from the old control library. These stale imports get in the way of building against the reorganised integration namespaces. The files should compile with only the imports they actually need.

The robot head model in the `RobotModel` namespace imports `ColorValueConverters`, `Controls.StatusMonitor.Backstage`, `Integration.Interfaces` and `Controls.Enumerations`. Judging by the surrounding work, its real dependencies are Media3D, the `Interaction` and `ViewModel.RobotModel` namespaces, NLog, the parameter framework, and the WPF controls and windows namespaces. The sibling robot model file also pulls in `Backstage` without needing it. Now that types such as `ResourcesWpfMapper` are static classes in `Integration.Controls.Base`, those leftover `using` lines probably point at namespaces that are being reorganised, and at best they are noise.

I will drop the four unused imports here rather than add aliases or shims, because nothing in the class refers to them. I still need to confirm that no enum or interface from those namespaces is used, for example in attribute arguments or XAML-generated partials. The real test is a clean build. No behaviour changes.